Calculating an end point that crosses the antimeridian gives the wrong longitude. For example, travelling east from just west of 180° lands somewhere far back toward Asia instead of just past the dateline. Distance and bearing results near the dateline should wrap correctly, and a test should guard this.

After computing the destination, `CoordinateMath.EndPoint` normalizes longitude. When `lon > 180` it returns `320 - lon`, and when `lon < -180` it returns `-320 - lon`. Both formulas are wrong. A raw 181.35 becomes 138.65 instead of -178.65, so a point just past the dateline reflects to a spot many degrees away. The correct wrap is a plain shift by a full turn: subtract 360 above 180 and add 360 below -180. I keep the existing strict comparisons, so exactly ±180 still passes through unchanged. A single shift assumes the raw longitude is off by less than one extra turn. That probably holds for typical distances, but a loop would be needed if very long paths matter. I'll leave the latitude folding branch as it is.

The test should pin both directions. Going east 100 miles at bearing 90 from 179.9 on the equator should give about -178.65. The mirror case, bearing 270 from -179.9, should give about 178.65. Both are compared to two decimal places, which catches the old reflected results without depending on exact earth-radius rounding.